When a booking is set up for automatic invoicing, the scheduler cannot produce the invoice. The treatments recorded on the booking stay unbilled, and staff have to create the invoice by hand. Saving such a booking should invoice its treatments on its own. The invoice should bill each treatment's fee minus its FkHon share, take the business's next invoice number, set due and reminder dates from the business or enterprise settings, add a journal line, mark the treatments as invoiced, and get OCR where the business uses it. Bookings with no treatments should produce nothing.

Today the scheduler class ends with its booking-validation helpers and has nothing that turns a booking's treatments into an invoice. The booking-save path in the other file now carries a `tagAutoInvoice` flag, so I need an internal method it can probably call with the booking ID once the booking is stored. Other places in the application already create invoices. The Betaling, Journal and BusinessActor tables, the `InvoiceController_CreateInvoice` resource text and `modFaktura`'s OCR helpers already exist. So the job is to chain those steps in the order the invoicing model expects, not to design a new one.

The order matters. First I link each `lnkBookingTreatment` record to the booking's model in `lnkDentalRecordBookingModel` with AutoInvoice = 1, and I use the affected-row count as the gate. If it is 0, the booking has nothing to bill and I return before touching the invoice counter. That way an empty booking never uses up a number. Next I read each treatment's `Hon - ISNULL(FkHon, 0)` and keep the IDs for the later update. I sum these as decimals and round to two places with `Math.Round`. That rounds to even by default, which a test should pin down at a midpoint such as 100.005.

For the number, I read `ISNULL(InvoiceNo, 0)` from BusinessActor, add one, and write it back before inserting the invoice row. A business with no stored number gets invoice 1. The due and reminder days come from the active business, unless `UseEnterpriseEcoSettings` equals the string "True". In that case the enterprise values apply. That is a string comparison, so I match exactly what the property holds. The invoice date keeps the time of day, but the reminder date and due date are cut to midnight with `.Date`. `OriginalDueDate` repeats the due date. The invoice starts unpaid, with RestBel equal to Bel and Betalt 0, and I take its ID back with `SELECT @@IDENTITY`.

That ID feeds three later steps. First comes one journal line with code 22000, FaktHon set to the total, and text built from "P-" plus the number and the sum formatted ".00". That format follows the current culture's decimal separator. Next, the billed Journal rows get `FaktID` and `Fakturert = 1` through an IN list built from the integer IDs I read earlier. Last, OCR is created only when `modFaktura.IsOcrEnabled` is true for the active business. The steps run as separate calls with no shared transaction around them, and the counter update goes through `ExecuteNonQueryNoTrans`. A failure partway through can therefore leave some steps applied and others not. That still needs a look before I rely on this path widely.

Reading the billed amount from a DataRow needs a null-tolerant decimal conversion written as an extension call, `row["Hon"].NullToDecimal()`. The scheduler's extension class only has the int, string and byte forwarders to `OpusConvertDBNull`, so I add a decimal one beside them. I also widen that class's header comment to list this method as a caller. The save method in the other file has to pass the flag through and probably call this method only when it is set. I should confirm that it runs after the booking and its treatment links are committed, because the first query depends on them.

Tests should cover these cases. A booking with no treatments creates no invoice and leaves the counter unchanged. A mixed booking, for example Hon 500 with FkHon 120 plus Hon 500 with FkHon NULL, bills 880. A NULL InvoiceNo produces "P-1". The enterprise settings override applies only when the setting is "True". The due and reminder dates land at midnight. Every billed treatment ends up with the new FaktID and Fakturert set. OCR is created only for businesses that have it enabled.